The workshop improvement panel lets players press the upgrade button while the next level of an improvement is still being built. It also shows stale level and description text after a level-up or a selection change. The button should stay disabled during an upgrade, and the panel should refresh whenever the improvement changes.

Right now `UpdateData` fetches `currentImprovement` and `nextImprovement` from `School.Instance` by type, and it enables `updateBtn` whenever a next improvement exists. That check ignores whether the next level is already in progress, so a player can start the same upgrade twice. The fix I want is to also require `!nextImprovement.isInProgress()` in that condition. This leaves the button logic in one place, rather than having the click handler reject the press afterwards, where the button would still look clickable.

The suscriptor callbacks are the other half. `OnImprovementSelected` does nothing, so the interactable state never updates when a selection starts an upgrade. `OnImprovementLeveledUp` only calls `UpdateData`, so the labels keep old values. I'll call `UpdateData` on selection and add `UpdateText` on level-up. I still need to check that `UpdateText` handles the Autoloot case and a null `nextImprovement`. A test should confirm that the button is disabled while an upgrade is in progress and enabled again once it finishes.